In the time-stepping control, the two step handlers each carry their own copy of the logic that reads a time typed into the masked text box before stepping. The duplicated parse is easy to let drift apart. The wanted outcome is a single shared place for it, with stepping behaviour unchanged: a valid typed time becomes the starting point, and invalid text is ignored.

Each of the two step handlers calls GetSelection() and then runs the same inline DateTime.TryParseExact call. It parses maskedTextBox.Text against TimeFormat with the invariant culture and DateTimeStyles.None, and assigns the result to time only when the parse succeeds. After that, each handler switches on selected. The class already has a SetTime helper that writes time back into the box as text. The reverse direction is the piece that is copied into both handlers.

I'll add a private GetTime helper next to SetTime, with a short comment saying that unparseable text leaves time as it is, and call it from both handlers in place of the inline parse. I'm keeping the exact parse arguments, so partial or badly formatted input still falls back to the current time and nothing throws. Call order stays the same: after GetSelection and before the switch. No other code changes are needed. A test should check two things. Typing a valid time and stepping moves from the typed value. Typing invalid text and stepping moves from the previous time. Both cases should give identical results through either handler.